Several methods in the blog code use throwaway local names such as `temp`, `obj` and `enumerator` that say nothing about what the variable holds. In one case, `enumerator` holds an enumerable rather than an enumerator. This makes the filter, integer-conversion and cache-tag code harder to read and review. I want these locals renamed to descriptive names, with no change in behavior, to match similar cleanup elsewhere in the codebase.

Three spots in this file use vague local names. The filter loop iterates `IBXFilterItem temp` and casts it to `BXFilterItem`. The integer-conversion path stores `source as System.Collections.IEnumerable` in a variable called `enumerator`, which is misleading because it is an enumerable and not an enumerator, and then loops over `object obj`. The category-tag loop reuses `IEnumerable<string> temp` for the result of `CreateTagsForOperationByCategoryId`. I'll rename these to `item`, `enumerable`, `value` and `categoryTags`.

This is purely a readability change. The same kind of renaming is happening in the catalog, type-info and forum-rating files, so I'm following that convention rather than doing anything broader such as reworking the loops or the `as` casts. I need to check scope in the conversion method: an `int value` already appears just above, in the `new int[] { value }` return. A loop variable named `value` only compiles if that earlier `value` is scoped to a sibling block and not to the enclosing method body. I'll confirm this before settling on the name.

Behavior must stay identical. Only `InvalidCastException` is caught, and `FormatException` or `OverflowException` still propagate, as the comment says. Null filter items are still skipped. Null tag results are still ignored. Existing tests should pass unchanged. A quick test that a mixed enumerable converts to the expected `int[]` would pin this down.